The build-request methods on the TeamCity client, RequestMappleGeneration and RequestMapManMappleGeneration, are fire-and-forget today. A caller cannot wait for the request to reach the server, and when the server refuses it the caller never sees the error. Callers should be able to await both requests and get a TCException when a request is rejected. That matches the client's other calls and lets tests and example code rely on the request having been sent.

Both request methods are declared `async void`. That means the caller gets nothing back to await. Any exception thrown inside them escapes onto the synchronization context instead of reaching the caller. The tests work around this by firing the request and then polling with StandIns.Eventually until builds show up in the queue. The example program adds a fixed Task.Delay(500) before it reads the queue. A refused request can't be asserted at all. The fix is to return Task from both methods. I'm not going to add a separate callback or a Result-style API, because the client's other calls such as GetQueuedMappleBuildsAsync already return tasks and surface TCException. The method bodies probably need no other change.

Every call site then has to await. That covers the existing tests that queue builds, the bad-date test, and the example program. Whether the example's delay still matters depends on how fast builds appear in the queue, so I'll leave it alone. The test where the client can't reach the server already expects TCException from GetQueuedMappleBuildsAsync. It should also pin down that both request methods throw TCException when awaited, since that is the behaviour `async void` made impossible. The names don't change, so callers in other projects that don't await will still compile, but they should be checked.